The FF device's block set and units are not yet covered when reached through the started stack the way the client calls it. Today nothing confirms that browsing PT-101's Blocks folder lists the description's blocks. Nothing confirms that a block's parameter set shows only the parameters the description gives that block. Nothing confirms that reading a PV's Units attribute returns the unit the description names. I want these paths to work end to end and to be pinned by tests, so the client can rely on block listing, per-block parameters and units for FF devices.

The alias/FF resource test class drives DeviceHost's ActivityManager the way the client (005) does. So far it covers alias nodes reaching menus and the Resource menus, where HART shows only ResourceConfigureMenu and the top-level functional group filter excludes Resource entries for PT-101. Blocks and units have no coverage here, and the engine probably does not yet answer them correctly. It likely answers block browses with block references, and those still have to surface as block nodes under the view's Blocks path. The parameter set probably still has to be scoped per block.

I want to go through the existing Browse helper with a TargetFilter, as the other tests do, rather than calling the engine directly. That keeps the test honest about what the client sees. Browsing Pt101Online + "/Blocks" with BlockType should give exactly resource_block_0 and analog_input_block_0, in that order. Browsing analog_input_block_0's ParameterSet with VariableType should include __st_rev, __alert_key and __tag_desc. TAG_DESC matters because it is octet-string typed and could easily be dropped if the value mapping doesn't handle that type. It must not include __restart, because the analog input has no RESTART. That exclusion is what proves the parameter set belongs to the block and is not a device-wide union; RESTART probably lives on the resource block.

For units, I read the pressure variable under Pt301Online's process_variables_root_menu with the attribute "Units". I assert the value is an ArithmeticUnits whose Value is "kPa", the unit the description names. That needs the Units namespace imported into the test file. The engine side must expose a Units attribute as that type rather than a plain string, and the Read helper has to pass the attribute name through.

Outside this file, probably the block-set browse handling, the per-block parameter resolution and the Units attribute mapping need changes. The test fixtures for PT-101 and PT-301 should carry the block and unit definitions these tests assume. I also update the class summary so it mentions the FF view, blocks, resource menus and units.